When the trade window is built, the purchase confirmation popup, the lot-removal confirmation and the sale panel appear to be open before anything is asked for. They should stay hidden until a lot is bought, removed or sold, so the shop opens cleanly. The shop test should check this.

In the setup code, the loop over the trade view's child UIPanelViews only sets `_panelType`: ChildTab for BaseTradePanelView parts, Child for everything else. It never touches whether a part is active. The confirmation popups and the SaleSubView probably stay active as built, so `confirm.Visible` is likely already true before any press. That would also explain why the shop test's `Assert.True(confirm.Visible)` after pressing `_purchaseButton` proves nothing. Inside that same loop, I deactivate every ConfirmTradeItemPopup (both the purchase confirm and `_removeTradeItemView`) and every SaleSubView. I use the type checks, not a per-field lookup, so any duplicate instance is covered too.

One thing still needs a look: that `Visible` follows the active state and that opening the popup reactivates it. The test should fix this order. The confirm is found with `GetComponentInChildren<ConfirmTradeItemPopup>(true)` because it is inactive. It must be not visible before the purchase press and visible after. The failure message should say the confirmation waits for a lot to be bought.